When two queued notices carry the same shared object, such as EventArgs.Empty, and the handler takes the item itself through GetNextObject, the second notice is silently dropped. Every queued notice should reach the handler exactly once, whatever object it carries.

Right now the message loop peeks at the head of m_EventQ, calls m_delMWN, then dequeues only if the head is still the same object. The identity check is meant to catch a handler that already drained the item through GetNextObject. It breaks when equal references sit next to each other. If both entries are EventArgs.Empty, the handler removes the first, the head is still that same object, and the loop dequeues the second notice, which the handler never sees.

A better signal is whether the queue shrank. I record m_EventQ.Count right after the peek. After the handler runs, I dequeue only if the queue is non-empty and the count is unchanged. The same peek-and-compare pattern exists in a second marshaller file, so it needs the same change.

The test should post two EventArgs.Empty notices to a handler that calls GetNextObject. It should then assert that the handler runs twice.